The dialog and string-array helpers in this file carry short, meaningless names such as nzh, nzm, nzz, ocq, oei, ohg and ohi, and they call externals with equally opaque names. Anyone reading the menu dialogs, the number-error dialog or the CStringArray helpers has to trace every call to learn what it does. The helpers and the calls they make should read as the familiar MFC operations they perform: timer handling, data exchange, message maps, dialog creation and initialisation, enabling buttons, and array add/remove. Behaviour must stay exactly the same.

Each helper here is a static method that takes an explicit self pointer and does a recognisable MFC job under a name that tells the reader nothing. nzh forwards a timer event to oxi, which is the CWnd default handler. nzm and obu and oef run the base data exchange through kth and then, for CMenuDlg, bind controls 2, 1295, 1294 and 1077 with DDX_Control. nzn, obv and oeg return the message map. occ and oej run the base dialog initialisation through orm before looking up controls with osc. In oej, oww then sets static 2568 to the text stored at offset 148. nzz and ocq are the same routine written twice: they fetch four buttons, get the system menu through lbd, enable or disable each button through osd, and grey SC_CLOSE through lbc only on the disabling path. ohg clears a CStringArray with oyj(self, 0, -1), and ohi appends through oyk at the current count and returns that index.

I want to give these the MFC names they mirror: OnTimer, DoDataExchange, GetMessageMap, OnInitDialog, Create, EnableButtons, RemoveAll and Add. The externals become Default, GetDlgItem, EnableWindow, SetWindowText, SetSize and SetAtGrow in their declarations, and the same change covers Create and OnInitDialog on CDialog. I also need to make sure kth, lbd and lbc get their declarations renamed to DoDataExchange, GetSystemMenu and EnableMenuItem in the same step, or the calls here will not bind. nzo, obw, oeh, lom, oqy and the oce/ocf/ocg handlers keep their current names for now. Their roles are less clear, so I am not guessing at them.

I am not merging nzz and ocq into one shared routine, even though they are identical. They take different self types, and merging them would change structure as well as names. Overloading EnableButtons on CMenuDlg* and CNaisenMenuDlg* keeps each dialog's own code path while making the link between them obvious. The doc comment that says "Same enabling and greying rules as nzz" must become "Same enabling and greying rules as EnableButtons", or it will point at a name that no longer exists.

The main risk is overload resolution. Once OnTimer, DoDataExchange, OnInitDialog and Create each exist for several self types, every base call must keep its explicit cast: (CWnd*)self, (CDialog*)self, and so on. Pointer types have no implicit conversion between them, so the cast selects the base extern exactly. If a cast were dropped, the call would pick the method's own overload and recurse forever. The CMenuDlg OnTimer passes (CWnd*)self, so it reaches the CWnd OnTimer, which calls Default. The two CNumErrDlg Create overloads already shared the name oei and differ in arity, so they stay distinct. The one-argument version passes null as the parent, and the eight-argument version passes pParentWnd.

Behaviour must not move. The timer handler still enables the control at offset 496 only when lom returns 0, and it still calls the base handler every time. EnableButtons still greys SC_CLOSE (61536, MF_GRAYED 1) only when En is false, and it still asks for the system menu with En as the revert flag. oce, ocf and ocg still disable the buttons, do their work, and re-enable them afterwards. Add still returns the count read at offset 8 before the append.

A test should show that each renamed base call resolves to the extern and not to itself. It should check that EnableButtons toggles all four controls and touches the close item only when disabling, that Add returns 0 on an empty array and the previous count otherwise, and that RemoveAll passes size 0 with a growth argument of -1. Beyond that, a clean build with the renamed externs is the main check.